The account-creation page does not build. Its code is split over several partial files that disagree with each other and with the rest of the project. They import the documents model as if it were a namespace. They put the XAML compilation attribute on more than one part. They compare a nested document ID that the list items do not expose. They also keep an old continue handler that uses fields this page lacks. After a document photo is cropped, the page should record it against its document type and mark that type green with the success icon, so the sign-up flow builds and works again.

Today this part of CreateAccount defines OnEditDocument as a plain async void method. After the loader appears, it swaps the entry in documentoHelpers for the new bytes and finds the matching item in listDocumentsEdit through x.documento.iD. That item gets the "Succes" icon and the "Green" colour, and the list is rebound. The crop handler in another part still calls SavePDF, which probably lives in Profile, not on this page. Several CreateAccount parts also carry [XamlCompilation], and every part imports ValleTo.Models.Documents as a namespace, though it has to be brought in with using static.

I make OnEditDocument a partial method. Another part declares it and the crop handler calls it. This part holds the body that needs Mivoza.Pdf, so when this file is out of the build the call simply drops the photo and nothing else breaks. I match on x.id directly, since that is the field on the list items. I drop [XamlCompilation] here and in the document-template part, so the attribute is probably left to the generated part; I still need to check that. OnCheckAndContinuar uses name, cell, password, a validate object and MultiDataUpload, none of which this page has, and nothing calls it. I put it behind a conditional symbol rather than deleting it, so it stays available for the other layout. btnCreateAccount_Clicked is the sign-up path this page uses.

One edge case: if no list item has the matching id, Find returns null and setting the icon throws. I should check that the catch and finally still remove the loader in that case. A test should crop a document, confirm that documentoHelpers holds exactly one entry for that type with the new bytes, and confirm that the matching item turns green with the success icon.